The multiplayer test's player program boots the game by hand. It makes and deletes its own player folder through a temporary XDG_DATA_HOME. It sets the synchronization context, keeps its own 60-second timeout, and has its own run-until and click helpers. The game tests already have a shared way to boot an isolated game, run frames and click buttons. The two copies can drift apart, and a timeout in the player only reports the top state, not what it was waiting for. The player should boot, wait and click the way the game tests do, and say what it was waiting on when it times out.

Today `Player.Main` expects "player", a data folder, the role and "lan" or a port. It points XDG_DATA_HOME at that folder, calls `Bootstrap.Start`, sets the director's synchronization context, and finally shuts down, restores the variable and deletes the folder. `PlayerProcess` makes the temporary folder, passes it on the command line, and deletes it again on dispose in case the player failed. Both classes keep a private 60-second `Timeout`. The player has its own `RunUntilTop`, `RunUntil` and `Click`. `RunUntil` throws a `TimeoutException` that names only the top state, and `Click` runs one frame after clicking.

All of this copies what the shared `BootedGame` in `Tests.Game` already does for the single-player game tests, so I'll have the player use it. `BootedGame.Start(args)` in a `using` replaces the folder juggling, the bootstrap and the shutdown. `PlayerProcess` then no longer creates or passes a data folder. The arguments shift down by one: the role moves to `args[1]`, the server choice to `args[2]`, and the minimum count drops from 4 to 3. I need to check that `BootedGame.Start` handles the leading "player" and the trailing game options the way `Bootstrap.Start` did here. I also need to check that it gives each process its own player folder, since two players run at once and must not share settings or libraries.

The waits become `BootedGame.RunFramesUntilTop<T>` and `BootedGame.RunFramesUntil`, the latter each with a short description such as "the other player", "a listed game" or "an affordable ship", so a timeout says what never happened. `PlayerProcess.ReadLine` uses `BootedGame.Timeout` instead of its own constant, which keeps the parent's patience in step with the child's. The first click on the title screen reads `App.Director.PeekState()` directly. That relies on `Start` returning with the title screen already on top, which I should confirm. The private `Click` keeps its job of polling until an active, input-taking button appears, but it hands the press itself to `BootedGame.Click`. Whether that helper runs a frame afterward, as the old `Click` did, still needs a look, because the next step often waits for a state change.

The custom `match` parameter on `Click` existed only for the "+" server button. Rather than keep a predicate overload, I'll let the label match either a `KeyString` key or the button's plain `Text`. The ready toggle then needs no special path. `Click(setup, "GameSetupScreen/Ready")` should find it, provided `ToggleButton` is a `Button` whose `IsInputActive` reflects what `SelfInputActive` used to. The dialogs' buttons (`denial.Button`, `Option1Button`) go through `BootedGame.Click` directly.

There are edge cases. The folder was previously deleted in a `finally` even when the player threw. Now disposal of the booted game has to cover that, and `PlayerProcess.Dispose` no longer has a fallback, so `BootedGame` must clean up on failure too. The key-or-text match could hit a button whose text happens to equal a key, which is unlikely with keys like "LobbyScreen/LAN". The stdin-watcher thread and the tick loop stay as they are, only the loop now inside the `using`.

The existing multiplayer tests in this file are the check. Over LAN and through the lobby server's relay, both players must still reach the game, see the denial, exchange the chat, and write matching tick lines. A failed wait should surface its description in the parent's assertion output, and no temporary player folders should be left behind afterward.